Fetching the allocation percentages fails unless the list of administrations has already been loaded by an earlier step. On a fresh instance the lookup of the chosen administration finds an empty collection and throws, instead of loading the list itself. The cost-centre and cost-carrier dimension codes for the query also need to come from the cost-centre settings form the user actually filled in. Loading the administration list opens one SQL connection per database and never closes it, so connections pile up. Fetching should work on its own and release every connection.

Right now the percentage fetch resolves the selected administration with `this.administraties.First(a => a.Value.Equals(Administratie))`. That dictionary is only filled by `GetAdministraties`. When the fetch runs before anything has called that method, for example in a scheduled or scripted run with no settings screen opened first, `First` finds an empty sequence and throws. The fetch really depends on the list, so it should make sure the list exists rather than rely on the caller having loaded it.

The simplest fix is a guard just before the lookup. If `administraties.Count == 0`, I call `GetAdministraties()`. I prefer this to loading the list in a constructor or in the property setter for `Administratie`. Loading it there would open a connection to every database even when no fetch follows. Checking on the count keeps an already loaded list and only does work when it is missing. One limit stays. If no database has the staging table, the list remains empty after the reload and `First` still throws. This step only removes the ordering dependency and does not change that case. A value that matches no entry also still throws, as it does now.

The dimension codes are now read from `this.formulier.DimensieKostenplaats` and `DimensieKostendrager`. The values have to come from the Zaltalia cost-centre settings screen, `Forms.FrmMS_Dyn_Nav_ZALTALIA_Kostenplaatsen`. I read them by casting `this.Formulier` to that type. Probably the `formulier` field is not typed or not filled the way this path needs. That is worth a look when I make the change, along with whether anything else still reads from it. The cast is a hard cast, so a form of another type gives an `InvalidCastException` and not an empty dimension. I think that is fine, because this connector only makes sense with its own settings form. The null-to-empty-string fallback for each code stays, so an unset code still matches no dimension and the joined columns stay empty.

Inside `GetAdministraties` each database in the loop gets a new `SqlConnection` that is opened and never closed or disposed. The same happens when the query throws on a database without `[stagingYear Budget Allocation Line]`, and the inner catch only logs that error. With many databases this runs through the pool, and since the fetch can now trigger the method itself, the leak matters more. I wrap the connection in a `using` block around the open, the command and the read loop. Disposing the connection also closes the open reader, so the command and reader don't need their own blocks. The inner catch stays outside the `using`, so a failing database is still logged and skipped, and its connection is released before the catch runs.

The key and value formats, the trimming and the `Add` that throws on a duplicate key after trimming all stay as they are. Only their indentation changes.

A test should pin down three things. A fresh instance with `Administratie` set, without an explicit `GetAdministraties` call, fetches percentages without an exception. A list that is already filled is not reloaded. The dimension parameters carry the values from the settings form, and an empty string when a code is null. If practical, it should also check that every connection is closed after the list is loaded, including for a database where the staging query fails.